Filtering applications by archive status together with the setting-data-file reference condition gives a broken query. The archive condition and the setting-data-file condition are not joined properly, so the listing fails or returns wrong rows. Both conditions should combine and apply together.

In the data access code that builds the application listing SQL, each filter condition first checks `existFlag` to decide whether to add " WHERE " or a connector. Then it appends its clause and sets the flag. The archive branch appends `WHERE_ARCHIVE_NOTNULL` but never sets `existFlag = true`. So when `REG_IsSettingDataFileRef` is also active, the next condition believes nothing has been written yet. It probably adds a second WHERE or leaves out the joining keyword, and the SQL comes out malformed. The fix is to set the flag right after the archive clause, the way the other branches probably do. This keeps the existing pattern and avoids reworking the builder into a list of clauses.

The test goes through the business layer. It registers one archived and one unarchived application, sets `IsArchive = true` and `IsSettingDataFileRef = false`, and calls `EnumApplication`. It should check that the archived app is listed and the unarchived one is not. That shows the combined query runs and the archive condition still filters. I still need to check how the false `IsSettingDataFileRef` maps to the `REG_` flag.